The factory passes the manufacturer barn value to the web service configuration generator as if it were a username. Its comment says the same. The generator's parameter is now the manufacturer key, so the calls and comments should say that, or the code misleads readers and may stop compiling.

In both CreateConfiguration overloads, the factory gets the value from _farmHand.Manage with _manufacturerBarn and _manufacturerBarnLog. It gets the LCID from _localeManager. Then it calls GenerateWebServiceConfiguration with named arguments, starting with username: barn. The comment above says the username sent to the service comes from this call. The generator now takes manufacturerKey as its first string parameter and forwards it to DefaultAnimalTracingConfiguration. A named argument called username no longer matches any parameter, so both call sites have to change. Switching to positional arguments would also compile, but I keep named arguments. The generator has several neighbouring string parameters, and in the access-token overload the order differs from the constructor's. Named arguments guard against silent swaps.

The value passed does not change, only its label. I rename the argument at both call sites and fix the comment. Other callers and mocks of IWebserviceConfigGenerator that still use username probably need the same rename, and I still need to check them. A test should confirm that the barn value reaches the configuration's manufacturer key unchanged.